The GetLinkedOrders call on the inspection manager API client accepts any object as its request, so callers get no compile-time check that they are sending the right shape to api/v1/InspectionManagerAPI/GetLinkedOrders. It should take the proper linked-module request contract so misuse is caught early.

The interface declares GetLinkedOrders(object request, CancellationToken) returning List<LinkedOrderRequisitionDetail>. The implementation posts the request as JSON with object as the body type. This compiles, but it lets anything through, and serialization decides at runtime what the server sees. Other methods on this client are already typed, for example GetLinkedInspectionFindingDetails with LinkedInspectionFindingsRequest. The request contract the endpoint actually expects is LinkedModuleDetailRequest from EvraTo.Contracts.Custom.Common, so I type the parameter with it and import that namespace here.

The implementing class has to change with the interface. Its PostAsJSon generic argument also needs to become LinkedModuleDetailRequest. Callers that pass anonymous objects or other types will stop compiling, so I need to find every caller and build the proper request. I am making similar object-to-type fixes across other service interfaces. A test should check that GetLinkedOrders still posts to the same route and that the serialized body matches LinkedModuleDetailRequest.